The order-book depth code spells out generic type arguments that the compiler can infer. It writes Take<DraneTor.Entity.bidsmodel> here, and OrderByDescending<bidsmodel, decimal> with a typed lambda elsewhere. This makes the LINQ chains noisy and hard to read. Simplify them to idiomatic calls with no change in behavior.

Right now the bids list is sorted by price descending and the asks list ascending. Each is then cut to depthCount levels with Take<DraneTor.Entity.bidsmodel>(depthCount) and materialized with ToList. The explicit type argument adds nothing, because the source is already a sequence of bidsmodel and Take infers it. The related code in the other file is worse: it spells out both OrderBy type parameters, types the lambda parameter, and passes a type argument to ToList too.

I'll drop the explicit type arguments and keep the calls themselves the same, so the sort direction, the depthCount or num limit and the ToList materialization all stay as they are. I'm not refactoring further, for example into a shared helper for the bids and asks parsing, because this is meant to be a readability cleanup only. The same simplification goes into the other file's bids and asks chains so the style matches. A test should confirm that bids still come out highest-first and asks lowest-first, each trimmed to depthCount entries.